In the reply-parsing loop of the N9340B SCPI handling, the variable that walks through the reply buffer is called `DefCount`. That name suggests a count of something, but the variable is really a byte position in the reply. Anyone reading the trace-parsing cases has to work out from context that it holds the current read position. I want it renamed so the name says it is an offset into the buffer. Parsing must behave exactly as it does now. This matters because the layout maths in this area is easy to get wrong when the names mislead.

Today the loop declares `DefCount` with -1. Once a reply is accepted, the code sets it to 29, where the comment says the payload starts. The trace cases then use it as a cursor. In one case it is reset to 39 and moved forward 8, 4 and 2 bytes per point while reading `_TraceXData`, `_TraceYData` and `_TraceXY` with `BitConverter`. In the other case it starts at 29 and reads each trace's `_AVGConut` and then its `_TraceXY` values two bytes at a time. `_SpePara.flag_OL` is then read from wherever the cursor ends up. In every use the variable is a byte offset and never a count, so the name is simply misleading.

I'll rename it to `tOffset`. I'm not adding a separate start constant or splitting the cursor per case. The existing comments already describe the layout in terms of offsets, such as "payload starts at offset 29" and "Point data starts at 39". A plain rename makes the code match those comments without changing any arithmetic or control flow. The starting value of -1 and the 29 and 39 assignments stay as they are. `ctSendDefbuflen` is a different variable with its own purpose, and I'm leaving it alone.

The main risk in a rename is a missed reference or a clash with an existing name. Every read and every `+=` in both trace cases must switch over, including the final `buffer[...]` index for `flag_OL`, or the build will fail. I also need to check that nothing else in the enclosing method already declares a `tOffset`. I should look through the rest of this loop, for example the other function-code cases, for any remaining uses of the old name. The comments that talk about offsets and 0x03/0x04 behaviour stay accurate.

Because behaviour should be identical, the useful test is a regression check. I'd feed the parser a captured reply for each of the two trace layouts and confirm that `_TraceXData`, `_TraceYData`, `_TraceXY`, `_AVGConut` and `flag_OL` come out the same as before. It should cover the last point in particular, because that is where a wrong increment would show up first. A clean compile with no leftover references to `DefCount` is the other check that matters.